When a run's signal path has a digital input set to measure jitter, and the jitter generator is on and applied to the digital output, the input reads the audio instead of the jitter. A jitter frequency sweep therefore reports nothing useful. The input should read the jitter the digital output's clock carries at each step, in unit intervals or seconds depending on the input's jitter domain, in place of the audio. Without this, jitter measurements through the simulated instrument cannot be checked at all.

Today the private Acquire on the measurement context forwards to the static Acquire with only the setup context, outputs, rate, length and channel count. That in turn calls OmManager.Instance.Acquire with the outputs, rate, length and channel count, and then applies the input EQ. Nothing tells the instrument that the digital output's clock is jittered, or that the input is in a jitter domain. So even with MeasureJitter set to JitterUI, every input hears the played samples as audio. The instrument side now accepts a clockJitter array and an InputDomain, and AcquireJitter when the domain is JitterUI or JitterSec, so the context just needs to supply both.

I compute the clock jitter in the context itself, with ClockJitter(length, rate), sampled over the longest output array. That length comes from outputs.Select(o => o.Length).DefaultIfEmpty(0).Max(), so empty output sets don't throw. ClockJitter returns null unless a played jitter function exists and the run's jitter settings are enabled with the output port on DigitalOutput, so ordinary runs stay as before. The static Acquire gains an optional clockJitter parameter defaulting to null. It reads the domain from setup?.InputSettings[0].InputDomain, falling back to Analog when there is no setup, so other callers of the static overload keep working. I take the first input's domain for all channels, as the EQ code already keys on InputSettings[0]. Something still has to set _playedJitter when the generator plays; that lives elsewhere and needs checking.

A test should run a three-point jitter frequency sweep, from 100 Hz to 10 kHz, with digital connectors, JitterUI and 2 ns jitter. It should pin the step frequencies and an rms reading of 2e-9/√2 × 128 × 48000 UI at every step.